The point-selection marker code builds, inserts and deletes its crosshair block by calling block operations as extension methods on the transaction wrapper, and those no longer resolve. The block-related calls should go through the project's shared CAD helper classes so this file compiles again and behaves as it did before.

Right now this file calls CreateNewBlockWithAttributes, CreateBlockReference and DeleteBlock as if they were members of TransactionWrapper. These calls build the circle-and-two-lines block with its attribute text, insert a reference into model space at the picked position, and delete the block by name when cleanup runs. The neighbouring files are moving the same kind of helper into static classes under BrameFen.CADModels.CADHelpers, such as CADPolylineHelper.ReplacePoints and DoubleHelper.TryParseDoubleInvariant. So the extension forms probably no longer exist, or resolve to the wrong method. I'll import BrameFen.CADModels.CADHelpers and call CADBlockHelper statically, with the wrapper as the first argument.

I don't want to add local extension shims just to keep the old calls working. That would duplicate the helper and split the code between two styles. The arguments stay in the same order: block table, model space, name, position and the rest. The surrounding code also stays put, including the UpgradeOpen, the commits and the disposal of the text. A quick check should create the marker, insert it, and then delete it, confirming that the block and its attribute text still appear.